Looking up a participant's address and online flag fails with an exception whenever the current module delivery or study record has no Online value stored. The lookup should complete for such records and report the stored online state accurately rather than crashing.

Both the module branch (studiumLhmodulAktuell) and the study branch (studiumLhAktuell) return a tuple of the address AID and the Online flag forced through a (bool) cast. When Online has no value, that cast throws, so any record with an empty Online column breaks the whole lookup. The existing comment already admits this. In the module branch the ?. before Online is pointless, because we are inside a non-null check, and the cast still throws.

I plan to pass Online through unchanged in both branches. That only compiles if the types agree, so the Online property type or the tuple element in the method's return type has to change elsewhere, and callers probably need a look to handle the new type. I prefer this to GetValueOrDefault(false), which would quietly report "not online" when the value is simply unknown. The comment about the cast goes. The separate null-address dereference is a different problem and still needs its own look. Tests should cover a record with Online null in each branch returning without an exception, and records with true and with false keeping their value.